The interop enums in CADViewLib lack values that callers such as projNetSlide need: a centre alignment, a Z-buffer draw mode, and the btFitToScreen name that projNetSlide uses for the fit-to-window toolbar button. Callers cannot compile or must pass bare numbers.

Today the alignment enum stops at alxCustom = 6, the draw-mode enum stops at dmGray = 2, and the toolbar enum only knows fit-to-window as tbFitToWindow = 4. Code that uses a centred alignment, a Z-buffer draw mode, or projNetSlide's name for the fit button has nothing to bind to. I plan to append taCenter = 7 and dmZBuffer = 3. These enums sit in front of a COM component, so the integers have to match what the component actually accepts. I still need to check 7 and 3 against the library, and I cannot explain the taCenter prefix beyond noting that it looks unusual.

For the toolbar I will make btFitToScreen an alias equal to tbFitToWindow instead of a new number, because it is the same button under a second name. The side effect is that Enum.ToString and GetName may return either name for 4. A switch that lists both names would also fail to compile as a duplicate case. The call sites in projNetSlide probably need updating to use these names. Tests should pin the numeric values and assert that btFitToScreen equals tbFitToWindow.